The SMTP sending methods in the SendEmail code carry needless local copies. An attachment path is copied into a variable just to build the Attachment, and the recipient string sToEmailID is copied into sToEmail before it is split or wrapped in a MailAddress. This happens in two send methods. The aliases make the recipient handling harder to follow and compare across the methods. I want them gone, with every send method behaving exactly as it does today.

Today the attachment loop assigns oFileName[i] to sFileName and passes that to new Attachment. Each of the two send methods also assigns sToEmailID to sToEmail. It then splits sToEmail on ';'. When the result has more than one element it loops over the parts. Otherwise it adds new MailAddress(sToEmail) directly. The copies are never modified, so they add nothing except an extra name to track. Replacing them with the values they copy is purely mechanical. I could extract a shared helper for the split-and-add logic, since both methods repeat it. That would be a larger structural change, though, and the comment about the single-address branch passing the value untrimmed, and blank entries being handled separately in the multi-address branch, shows the behavior is subtle. I'd rather leave the logic as it is and only drop the aliases.

The edge cases stay as they are. A single address with surrounding spaces still reaches MailAddress unmodified, because sToEmailID is the same string sToEmail was. The semicolon-versus-comma difference from the Lotus class noted in the comment is also untouched. A test should check three things with sToEmailID: a single address, an address with padding spaces, and a semicolon-separated list containing a blank entry. The To collection and any exceptions should be identical to today's. Attachments added from oFileName should still appear in order.